In the Gradle text tree row model, the regex that detects ranged versions is called `PrivateVersionSuffix`. The name says nothing about what the pattern actually matches, which confuses anyone reading `IsRangedVersion`. The regex should carry a name that reflects its purpose.

The static compiled regex `PrivateVersionSuffix` matches two forms. One is a bracketed range, an opening bracket or parenthesis, limits, then a closing one. The other is a version ending in `+`, with a captured lower bound. Its only use I know of is `IsRangedVersion`, which returns whether the pattern matches. Nothing in the pattern relates to "private" versions. The name is probably left over from an earlier purpose, and it makes the check read as though it tests something other than a range.

I'll rename the field to `RangedVersionRegex` and update the single reference in `IsRangedVersion`. I'm leaving the pattern and options unchanged, so matching behaviour stays the same. The field is private, so nothing outside the class should break, though I'll search the project for other references to be sure. Existing tests on ranged-version detection should pass as they are. The ones worth having pin down a bracketed range, a `+` suffix and a plain version.